The method that loads notifications, item commitments and friend details uses local variable names that hide what they hold. The notification call's result is named `request` even though it is a response, the item commitment results are named `response2` and `list2`, the per-friend result is `request3`, and the loop over users with debt names each entry `comment`. Anyone reading or changing this code has to trace each variable back to see what it holds. The names should say what each value is, and the behaviour should stay exactly as it is.

The method makes several sequential calls through `RequestManager.request`, and each result is cast to string and deserialized with `JsonConvert`. The notification result is stored in `request`, a name that sounds like the outgoing call and not its result. The item commitments call produces `response2`, which is deserialized into `list2`. Inside the `userWithDebt` loop, each element is called `comment`, though only its `friendId` is read. The per-friend lookup result is `request3`. These numbered or misleading names probably remain from copy-pasting one block into the next, and the confusion is what needs fixing.

I will rename by purpose: `notificationResponse`, `itemResponse` with `itemList`, `user` for the loop element, and `friendResponse`. I prefer renaming in place over extracting a helper for the repeated request-then-deserialize pattern, even though the code invites one. A helper would change the structure around the try blocks and the `checkedFriend` bookkeeping, and that is more risk than a readability fix should carry. Every new name is local to its block, so nothing outside the method is affected. I need to check that no rename shadows or collides with an existing local or field in the same scope. For example, `user` inside the loop must not clash with another `user` already visible there. The rest of the method, outside these blocks, still needs a look for any other use of the old names.

Behaviour must stay identical. The same endpoints are called with the same arguments, the same casts to string are made, and failures are caught the same way. The unread-notification flag also keeps its current logic. No new test is really needed. Any existing tests around notification parsing, item commitments and adding missing friends to `ss.userFriends` should pass unchanged. A successful build confirms that every reference now uses the new names.